HydroponicsAmbientSounds copies the randomSounds field into a temporary array before each loop over it. In one loop the loop variable is also named randomSounds, which hides the field and is confusing to read. Clean these loops up so the intent is obvious, with no change in behavior.

Three places in HydroponicsAmbientSounds loop over the randomSounds field, and each first copies it into a local RandomSounds[] array. In the volume update loop the element is also called randomSounds, so inside the loop that name means a single RandomSounds, not the field. Calling SetVolume(soundArea.GetCurrentVolume()) on it works, but a reader can easily take it for a call on the collection. The two loops that set enabled to true and false use obj and are only cluttered by the copy.

I want each foreach to iterate randomSounds directly, and I rename the volume loop's variable to sound. Iterating the field gives the same sequence as iterating the local, because the local holds the same array reference and foreach reads its collection expression only once, before the first iteration. The visible behavior stays the same: SetVolume and the enabled toggling keep their arguments and order. Any test should only check that volume and enable state still reach every element.